The POCO classes in the TalraVia.Poco namespace still refer to their related types, such as Lot, PackNumber and NestingPlanDetail, through the old MMDAL.Poco namespace. The model should point only at its own TalraVia.Poco types. Otherwise the classes depend on a namespace the project is moving away from, or they bind to the wrong copies of those types. The nesting plan class is one of those affected.

The nesting plan class lives in TalraVia.Poco, yet its lot and pack-number fields, their public properties, and the NestingPlanDetailArray list are all typed with fully qualified MMDAL.Poco names. Other members, such as sheetitem and sheetsku, already use unqualified names that resolve within the current namespace. The fully qualified references are leftovers. They tie this class to the MMDAL assembly, or to types that are no longer the ones the rest of the model uses. The same pattern shows up across the namespace, in the duty table, duty tariff version, NCR, NCRMaterial and NCRAction classes, so I'm fixing them together.

I could simply drop the qualifier and rely on namespace resolution, as the other members do. I'm keeping the explicit form and swapping MMDAL.Poco for TalraVia.Poco instead. That keeps the edit mechanical and easy to review, and it avoids any ambiguity if a using directive for the old namespace is still present somewhere. Property names and accessors stay exactly as they are, so callers that don't name the old types keep compiling.

I still need to check mapping files, probably NHibernate given the virtual members, plus any code that casts to or constructs the MMDAL.Poco types. Tests should confirm that the Lot, PackNumber and NestingPlanDetailArray members resolve to TalraVia.Poco types, and that a nesting plan with its details still loads and saves.